The price-column code in this control reads the column information from the Tag of PriceCol. It casts that Tag to the old XtrColInformations type. Other code is moving to the XtrColInformations type in TALNEVAN.EmployeeController, so this cast should use that type too. Otherwise the cast breaks.

This method takes the PriceCol column's Tag and casts it to the fully qualified Dalratra.Controls.EnterDataXtra.RelatedClasses.XtrColInformations. It then works on the selected rows, else the current row, else every row. As the comment says, the cast throws if the Tag holds another type. Other code, such as ServiceBill's price update and its RecalcRow path, now casts and type-checks column Tags against TALNEVAN.EmployeeController.XtrColInformations. If the grid sets its Tags with that type, this cast fails at runtime.

I want to point the cast at the TALNEVAN.EmployeeController type and also import that namespace, matching the other files. I keep the cast fully qualified rather than writing the bare name. With several related namespaces imported across the project, the bare name could resolve ambiguously. I still need to check whether the declared local type, written unqualified, resolves to the same class. A test should put a TALNEVAN XtrColInformations into PriceCol's Tag and check that each of the three row paths runs without a cast exception. An empty Tag still gives null, as it does now.